Some local variables in the SQL-building store code have names that say nothing about what they hold. The SET helpers keep both `_val` and `val`, which are easy to confuse. The exclusion loops use `rs` and `_value`. The value-joining loop in `StoreValue.GetValue` uses `val`. This makes the quoting and exclusion logic harder to read and review than it should be. I want these locals renamed so each name says what it holds. The generated SQL text, the quoting rules and the exclusion behaviour must stay exactly as they are today.

The two SET helpers work the same way. They call `Helper.GetValue(value)`, fall back to the string "NULL" when that returns null, and keep the result in `_val`. When `value` is a string, the pattern `value is string val` binds it, and the result is replaced with the trimmed text wrapped in single quotes, with embedded quotes doubled. The first helper uses the result in `SET @{name} ={_val};`. The second uses it in a SET target that `Helper.GetByExpressionUsedType` resolves from the expression's bare name. With `_val` and `val` side by side, it is hard to tell at a glance which one is the raw input and which is the rendered SQL fragment. That confusion is what I want to remove.

I'm renaming `_val` to `literal`, because it always holds the exact text placed after the equals sign. I'm renaming the pattern variable to `text`. The obvious choice would be `value`, but both methods already have a parameter called `value`, so that name would clash with it. `text` also makes clear that this branch only handles strings.

The two exclusion loops have a similar problem. The first looks up `data.OriginalName` in `excludeProperties` with an ordinal, case-insensitive comparison, stores the match in `rs`, and appends an assignment only when `rs` is null. The second does the same check on `dataInfos[i]`, held in `_value`, and then switches on `expressionUsedType`. Declared builds a declared-from-parameter assignment, Parameter builds the reverse, and any other value adds nothing. The name `rs` says nothing, so I'm calling it `excluded`, which makes `excluded is null` read as the condition it is. `_value` becomes `dataInfo`, to match the array it comes from and to stop it looking like a second `value` parameter.

The code suggests a bigger cleanup, because the literal-formatting block appears twice and could be moved into one shared helper. I'm leaving it in place on purpose. I want this step to change names only, so a reviewer can confirm that nothing else moved. A new helper, or swapping `FirstOrDefault` with a null check for `Any`, can come later as its own change. For the same reason I'm keeping the ternary that treats a null `excludeProperties` as "exclude nothing", the " ," separator, and the comment text in the output strings byte for byte.

In `StoreValue.GetValue`, the foreach variable `val` becomes `value`. That is safe because the method's parameter is `values`, so nothing clashes. `strVal` stays as it is. The regex check for a declared variable name, the `value!+" + "` append in that branch, and the call to `Helper.GetValue(value)` in the non-string branch all keep their current behaviour under the new name. There may be other places with the same naming habits that deserve the same treatment, but I'd check those separately rather than widen this change.

A test should lock the output, not the names. It should check that a null value still renders as NULL. It should check that a string with surrounding spaces and an embedded apostrophe comes out trimmed, quoted and with the apostrophe doubled. It should check that a non-string value is written as `Helper.GetValue` returns it. For the exclusion loops, it should check that exclusions match without regard to case, that a null exclusion array excludes nothing, and that both the Declared and Parameter branches produce the same assignment text as before. If that output is compared against strings taken from the code as it is now, any slip during renaming will show up.